Bots and cars never appear anew on the high-x or high-z edges of a player's range. They spawn on the low edges, so the streets ahead of a player heading east or north look empty. Sectors at every edge of the range should fill with walking bots and driving cars, and a test should guard this.

In SvPlayer, the loop over sectors in range spawns a sector only when tmp.x equals minX or maxX, or tmp.z equals minZ or maxZ. The enumerator probably never reaches maxX or maxZ, because the upper bound looks exclusive. That would mean the high edges never match and only the low edges spawn. Comparing against maxX - 1 and maxZ - 1 makes the check agree with the last sector the loop actually visits. I'll keep the low edges as they are, because minX and minZ already match.

The test in BotTests should pin this down without interference from other edges. I'll walk carl to (40, 0, -70), where the south-east corner nodes (80, -80) and (96, -96) should lie on the high-x edge of his range and on no other edge. I'll snapshot the bots and cars he already sees. Then I'll wait up to 60 for one he had not seen before to turn up within 4 of either node, comparing on the flat plane only. I'll refresh the snapshot on each poll so that only genuinely new arrivals count.